The runner gameplay code (character controller, camera, scene loading, triggers, audio) refers to a set of shared constants on GameDef that do not exist, so the project does not compile and there is no single place defining those values. GameDef should provide them: physics layers, runner child and particle names, animation clip names, camera config ids, scene and map-type ids, trigger ids, and background music and sound effect indices. The trigger ids need to stay consistent with the buff and effect ids used elsewhere, and the layer and effect values need to be usable in constant contexts.

Right now GameDef ends with the UI ids (UI_ID_32 to UI_ID_34), all declared as static int. Nothing in the class covers the runner. Code elsewhere already depends on those missing definitions. CommonLogic, for example, defines LAYERMASK_PLAYER as a const equal to GameDef.LAYER_CHARACTER. The other callers still need a look, but they probably expect the same kind of names for layers, child objects, clips, cameras, scenes, triggers and audio.

I am adding these definitions to the end of GameDef, grouped and commented by purpose. The integer ids become const rather than following the static int pattern of the UI ids. CommonLogic's const initializer requires a compile-time constant, and the trigger and sound ids will very likely appear as case labels in switches, which static fields can't be. The name strings (child objects, particles, clip names) only get compared or looked up at runtime. For those I keep the existing static string style.

For the trigger ids I don't want independent literals. Each one refers back to its source. TYPE_HIT_TRAP, TYPE_CONTROL_GOLD and the other effect triggers use EffectID values. The buff triggers use ItemType values, and ItemType in turn casts NpcType. TYPE_HIGHJUMP_EFFFECT uses (int)NpcType.jump directly. This keeps a buff's trigger id, its timer slot and its NPC template id equal by construction. EffectID already defines effectchangespeed and effectshowmoneyflycount as ItemType.speedup and ItemType.doubleprice, so the speed and double-price triggers line up whichever class a caller reads. I also define aliases in terms of their base constants: MapType_Quest and MapType_Jump point at the map type constants, and the LayeredEffectAudio1–5 values point at the sound ids 17 through 21. Written this way they cannot drift apart.

Some edge cases matter. Several values coincide. LAYER_BOSS and the member named ࣉ are both 12. AMBIENT_TYPE_CITY, PLATFORM_MAP_GROUP_CITY and PLAY_SCENE are all 1. SCENE_KEY_DESSERT and SCENE_GROUP_DESSERT are both 3. Having these constants coexist is fine, but a switch that used two equal ones as separate cases would fail to compile, so callers have to pick one. The meaning of a few short or unusual names (qia, nk, ࠚ, op, oq, ࠍ and similar) is unclear. I add them with their given values because callers use those names. The misspellings also stay exactly as callers spell them: CAMARE, SHEIELD, IMMMUNE, EFFFECT, and the "Sheild" child name strings.

Other things need checking. The sound indices run from 0 to 24 and index into the scene's effect clip array. The background music indices 0 to 2 index the background clips. Those arrays in the scene setup need enough entries, which I should still verify. The ground ray comment says it looks at layer 8 only, so the ground objects must sit on that layer in the project settings. Alongside this work, PlayLogic's loot handling moves to the lowercase type and count fields of LootAward. That is a separate rename, and it has to land together with this for the build to succeed.

A test should first confirm that the project compiles with CommonLogic's const reference. It should assert that TYPE_SPEED_EFFECT equals EffectID.effectchangespeed and that TYPE_DOUBLE_EFFECT equals EffectID.effectshowmoneyflycount. It should check that every buff trigger equals its ItemType and NpcType counterpart, that LAYER_GROUND is 8 and LAYER_CHARACTER is 9, and that LayeredEffectAudio1–5 are 17 through 21. Finally, it should check that no sound index exceeds the length of the effect clip array.